The QR code encoder class carries a lot of noise that makes it hard to read and maintain. Array sizes are wrapped in checked unsigned casts, values that are already the right type are cast again, some index variables are set to zero and then immediately overwritten, and the Kanji packing floors a division that is already integer. I want this code tidied so it reads like ordinary C#, with no change at all in the symbols or images it produces, because anyone reviewing or fixing the encoder later has to wade through this clutter first.

The encoder builds many temporary arrays: the code array in ToCodeArray, controlChars in ProcessTildes, the codeword buffer sized by capacity, the per-block blockData, dataPart and ecPart arrays, the interleaved result, the modes array in EncodeAuto, and the kanji buffer in EncodeKanji. Every one of these is sized as new int[checked((uint)x)]. The intent of that form is unclear, but in C# an array creation already takes an int length and already throws OverflowException when the length is negative, which is what the checked unsigned cast would do for a negative value too. So writing new int[x] keeps the same failure mode and the same successful sizes, just without the ceremony. All the sizes here come from lengths, table entries or counts that are non-negative in normal use anyway.

There are several redundant casts as well. applicationIndicator is passed to AppendBits with an (int) cast, and text[index] is cast to int before being stored in ch; a char widens to int implicitly, so that cast does nothing. Graphics.FromImage is handed a Bitmap cast to Image, which is unnecessary because Bitmap derives from Image and the overload resolves the same way. I would drop these casts. The applicationIndicator case needs a quick look at its declared type: if it is already an int, or a type that converts implicitly to int, removing the cast compiles and passes the same value. If it turned out to be something wider, the compiler would refuse, so the build itself confirms this.

In EncodeNumeric, EncodeAlphanumeric and EncodeKanji the local index is declared as zero and then assigned start before it is ever read. Initialising it to start directly is identical in behaviour and removes a line that suggests, misleadingly, that zero matters.

The Kanji packing computes high as (int)Math.Floor((double)(offset / 256)). Because offset and 256 are both int, the division is integer division before any conversion, so the floor and the double round trip cannot change the result. Truncation and flooring would differ only for negative offsets. In the first branch kanji[i] is at least 33088 and offset subtracts 33088, and in the second kanji[i] is at least 57408 and offset subtracts 49472, so offset is non-negative in both and offset / 256 is exactly what the old expression produced. I prefer plain integer division over replacing it with a shift or keeping Math.Floor, because it states the intent directly and matches the offset % 256 on the next line.

Nothing outside this file should need to change: none of the method signatures or visible members change, only expressions inside method bodies. I would still rebuild to make sure the cast removals do not trigger an overload ambiguity somewhere, particularly around AppendBits and FromImage.

A test should pin down that output is bit-for-bit unchanged. Encoding a fixed set of inputs covering numeric, alphanumeric, byte, Kanji (including characters from both Shift-JIS ranges handled above), tilde escapes with ProcessTildes, and FNC1 second-position mode with an application indicator, then comparing the resulting module matrices or codeword arrays against values captured before the cleanup, would catch any accidental difference. Rendering to a bitmap at the default 300 by 300 size and at a size smaller than the symbol, which takes the reallocation path, would cover the FromImage changes.